In battle, panning the camera with the WASD keys barely works. Pressing and holding A, D, W or S moves the camera only a tiny step when the key first goes down, and then it stops, so the player has to tap the key over and over to get anywhere. Mouse edge scrolling already pans smoothly for as long as the cursor stays at the border. Holding a key should pan the camera continuously in the same way.

In BattleController.MoveCamera, each direction checks two things. One is whether mousePosition is within cameraBorder of a screen edge. The other is Input.GetKeyDown for the matching key. When either is true, the camera's x or y moves by cameraMoveSpeed * Time.deltaTime and is clamped. For x the clamp is between cameraPosMinX and cameraPosMaxX. GetKeyDown is true only on the single frame the key is pressed, so a held key gives one delta-time step, a few pixels, and then nothing. The mouse check stays true every frame the cursor is at the border, which is why edge scrolling feels right and the keys do not.

The fix is to use Input.GetKey for all four keys. GetKey is true on every frame the key is held, which matches the per-frame, delta-time-scaled movement the method already does. I will not add key-repeat timers or a separate input path. Mouse and keys should keep sharing the same branch, speed and clamps. Pressing opposite keys together runs both branches in the same frame, and the two moves likely cancel. A key combined with the matching mouse edge still moves the camera only once per axis direction, because the condition is an OR.

MoveCamera is probably called every frame from some state, so its caller needs a check: if it is only called on certain events, holding a key still will not pan. A test should hold a key for several frames and check that the camera keeps moving by roughly cameraMoveSpeed times the elapsed time and then stops at the clamp limits.